Pressing B several times after a shot keeps taking shots off the counter, even though the marble can only go back once. The count then no longer matches the shots actually played. Also, the summary screen should end on its final "all marbles" line once its animation is done.

In the C_TORN branch, a B key-up calls canicaScript.StepBack() and then always calls ShotRemove(1). StepBack itself has no notion of whether there is still a shot to undo, so every extra press refunds another shot. I am making StepBack report whether it actually stepped back: true only once per shot, false otherwise. Game removes a shot only on true. Guarding in CanicaScript rather than in Game keeps the "one step back per shot" rule next to the position it restores. Any other callers of StepBack probably need a look too. A test should take two shots, press B twice, and check that the marble sits where the second shot started and the counter reads 1, not 0.

In the summary, the final line (Lang 56) is chosen when numCanicasSummary == numCanicas. Otherwise the text names the next marble being added with the index plus one. That equality probably does not line up with the real end of the animation, so the final line may not show when it should. I am keying the choice on flagAnimEnd instead. A test should wait out the animation and assert the formatted Lang 56 string with the full count.